When `BoxColliderChanger` tweens the binding target's `BoxCollider` toward the remote collider, the resulting center is wrong if the target is scaled or rotated. The target's collider should end up centered exactly where the remote collider's center sits in world space, whatever the target's transform.

The tween currently computes the center as the world-space offset `transform.position - targetCollider.transform.position` plus `remote.center`, then tweens `targetCollider.center` to that value. `BoxCollider.center` is in the collider's local space, though. The sum mixes a world-space difference with a local offset from another object. It only works when neither transform has scale or rotation. With the target scaled by 2, the offset is effectively doubled and the collider lands in the wrong place.

The fix is a proper space conversion. I take the remote center into world space with `transform.TransformPoint(remote.center)`, then bring that point into the target's local space with `targetCollider.transform.InverseTransformPoint`. The tween then aims at that value directly instead of adding `remote.center` again. The size tween is a separate question and I'm not changing it here. A test should scale the target to (2, 2, 1), call `Change`, run past the transition time, and assert the target's center is the halved local value.